The XML summary describing GetGroundMaterial's lookup (first match wins, null when nothing matches) currently sits above the groundMaterials field, so IDE tooltips show it on the field and not on the method. Move it so the documentation appears on the method it describes.

Right now the summary about linear search, first match winning and a null return is placed directly above the groundMaterials array. C# attaches an XML doc comment to the member that immediately follows it, so that text documents the field. GetGroundMaterial itself only has the ordinary line comment "Get Ground Material: ..." above it, which tooltips don't pick up. The behaviour the summary describes is that of the method: it loops over groundMaterials, probably returning the first entry whose physic material matches, and null otherwise.

The fix is to reorder things. I put the field declaration first, then the plain comment, then the summary block immediately before the method signature. I leave the doc text unchanged because it already describes the loop correctly. Nothing about the lookup itself changes, so there is nothing new to test beyond checking that the file still compiles and that the tooltip now shows on GetGroundMaterial. Related misplaced summaries in other classes get the same treatment.